Editing a received cheque can throw a NullReferenceException during the duplicate-number check when the form's Data object is null. The background load also returns before the form is populated. The form should skip the check cleanly and be filled in before loading completes.

In the duplicate-number check, I drop the cheque's own old Number from Data.UsedNumberList so editing doesn't flag itself. The right-hand side uses Data?., but the assignment target is Data.UsedNumberList, so a null Data still throws. I'll guard the assignment with a Data != null check. Later lines already use Data?. and simply yield a null list, so with no data the check just doesn't prompt. UsedNumberList itself may still be null, and the inner ?. handles that. A test should open an existing cheque with Data null and confirm no exception and no duplicate prompt. It should also confirm a cheque keeping its own number isn't flagged.

In the background loader, after the IsDisposed and cancellation checks, the UI update goes through BeginInvoke. That only queues the delegate, so the worker moves on before the controls are filled. I'll switch to Invoke so the worker waits until the update has run. That probably matters to whatever follows or awaits the load, which still needs a look. The risk is a deadlock if the UI thread ever blocks waiting on this worker, so I need to check callers don't wait on it synchronously. The form can also be disposed between the check and the call, so the existing try block inside the delegate needs a look for that case.